The test that spins and clicks into the double-win gamble also plays a losing colour pick and checks that 600 coins leave the balance. That mixes the stake behaviour into a test about opening the gamble. It should check only that the gamble opens correctly.

Right now the test spins, waits a few frames, and records SlotPlayerManager.Coins. It then clicks scene.button and checks four things: the machine is in GAMBLE_STATE, it has lost focus, the popup is active, and only the game element is active among game, info, store and confirmation. After that it goes on to call scene.game.PickColor with the colour opposite to NextSuit() and asserts that the balance dropped by 600. That last step is about how DoubleWinGameElement's Pick takes the stake. It has nothing to do with entering the gamble.

I'll remove the coin capture, the pick and the balance assertion. What's left pins only the state change and which element is visible. I'd rather not keep a weaker version of the pick, because then this test would still depend on the stake amount and on card drawing. Stake and loss handling probably belong in tests that target the game element directly, and I need to check that such coverage exists. I also need to check whether the Other and NextSuit helpers are still used elsewhere once this call goes.